The UI language picked through StringTable.ActiveLanguage is forgotten when the program closes, so every new session starts in Japanese. The chosen language should be remembered across sessions and restored at startup, just as other global preferences already are.

Today ActiveLanguage only assigns a static field and falls back to "japanese" when the value is null or empty. Nothing writes it anywhere, so a restart loses the choice. The global settings already keep strings between sessions, so the language should live there under a fixed key. The setter should normalize the value and then write it via Settings.GlobalSettings.SetValue.

Startup cannot use that same setter. The settings loader has to push the stored value into StringTable, and calling the public setter from inside loading would write back into GlobalSettings while it is still being built, probably re-entering it. So I'm splitting the logic. An internal SetLanguage only normalizes and assigns, and the public setter calls it and then persists. The key becomes an internal constant that the loader can share. The loader needs to apply the language only when the stored value is a string. A test should set the language, reload the settings and check that the language comes back, and that an empty value still gives "japanese".